The plate commands, including plate rounding, plate hole creation, plate creation and the shared polygon-trimming base, reach the main window through a separate `eg` reference rather than the `MDIParent` passed to their constructors. This hides which window a command really works on. If the two ever differ, a command could read picks from one window and write tree edits, undo entries and view refreshes to another. Every command should act only on the parent it was created with, so its dependency is explicit. User-visible behaviour must stay exactly the same.

Right now `CmdTrimPlatePolygon_Rounding` receives an `MDIParent parent` and hands it to `base(parent)`. Every other access then goes through `eg`: the menu text `mnuPlateRounding.Text`, the string manager, the pick filter and pick type on `D3DModelCache.mParameter`, the view's running objects and boxes, `NcTree` reads and writes, `CommandsClear`, `AddUndo`, and the owner passed into `PlateRoundingDlg`. The constructor argument is never used directly after the base call. The other plate commands follow the same pattern, and so does the `CmdTrimPlatePolygon` base, whose doc comment even says `FinishCommand` writes to `eg.NcTree`.

The trouble is that `eg` and the constructor parent are two names for the window, and nothing in the command ties them together. In normal use they are probably the same object, which is why nothing visibly breaks. But the command's real dependency is hidden, and it cannot be pointed at any other parent. One class can mix both routes: the base stores the parent, the subclass reads the global. Then a pick filter could be set on one cache while `OnContainerClick` reads `mPickResultTyp` from another. The undo entry could also be built from a different tree than the one being edited.

The fix I want is to use `mMdiParent`, the member the base class probably sets from the constructor argument, everywhere `eg` appears in these commands. I could add a protected `eg` property on the base that returns `mMdiParent`. That would leave the bodies untouched, but it keeps the misleading name and keeps readers guessing whether `eg` is global. I could also cache the parent in a local at the top of each method, but that just adds a third name. A plain rename to the field that already exists is mechanical, is easy to review, and makes the dependency obvious. I'll also update the base class doc comment so it names `mMdiParent.NcTree`.

The logic must not move. In the rounding command, a right click still ends the whole command through `CommandsClear(true)`. A corner pick (`ePickRes_EckPoints`) still reads the "Contour" attribute, from the plate when `mItem < 0` or from the panel client otherwise, and still returns early when `mIndex < 0`. Other picks still build the temporary `mTree` from the parent's `NcTree`. They still bail out on machine number 83010 and compute the reference side with `NcCollisionCollectionW.GetRefSide`, which now gets the parent's tree. On OK, the undo snapshot is taken from the same tree that is then edited. The free-shape panel (83013) still gets its polygon written to both clients. The undo is still added only when `!undo.disposed`. `PlateRoundingDlg` now gets `mMdiParent` as its owner. I need to check that it uses that argument and does not reach for `eg` itself.

This has to be done consistently across the command family: the hole command, the plate creation command with its `mbDiff` and `mbCopy` branches, the trimming base, and probably more commands beyond those. A half-converted base and subclass would bring back exactly the mixing I'm removing. I'll search each touched class for stray `eg.` uses, and check that `mMdiParent` is assigned before any subclass constructor body runs. The constructors read it right away for menu text and pick filters.

A test should build the rounding command with a given parent and assert three things. The pick filter on that parent's `D3DModelCache` contains 10506, 10502 and 83010. The pick type is `ePickR2`. The function text equals that parent's `mnuPlateRounding.Text`. A second check should confirm that a successful rounding puts its undo entry and tree change on the same parent's `NcTree`. A third should confirm that a right click clears commands on that parent.